In the request-handling path of `PrintRelayConnection`, the local variable that holds the outgoing response payload is named `uuResponse`. The name is unclear and suggests nothing about its role. It should be renamed to something that says what it is, so that the response-building code is easier to read and maintain. Behaviour must not change.

The code first checks that the handler's result is a valid `IRequestResult`. It then creates a `Response` with `IsSuccess` false. On success it sets `IsSuccess` to true and copies the "Result" property into `Result` by reflection. On failure it sets `IsSuccess` to false and copies the "Error" property into `Error` as a `RequestError`. Finally it wraps the object in a `Message` with the correlation id, a UTC timestamp and `MessageType.Response`. The object is called `uuResponse`, and it is unclear what the "uu" prefix means. I'm renaming it to `responsePayload`, which matches how it is used as the message's `Payload` and sits well beside `responseMessage`.

This is a rename only. The variable is local, so every reference lies inside this one method: the declaration, the four assignments in the two branches, and the `Payload` initializer. Nothing outside the method needs to change. No new test is needed, because existing coverage of success and error responses should pass as it does now.